Setting Result, PriceType or Price directly on a stage-reward acknowledgement message does not mark the field as present and leaves any previously cached serialized size in place. The value can then be dropped when the message is written, or the written size can be wrong. Direct property assignment on the message should behave like setting the value through a Builder.

Today the public setters for Result, PriceType and Price only assign the backing field. The message keeps separate has-flags (hasResult, hasPriceType, hasPrice), and the size computation presumably writes a field only when its flag is set. A direct set therefore leaves the field counted as absent. The message also caches its size in memoizedSerializedSize, where -1 means "not computed", and nothing ever resets it. The comment on that field claims this is fine because changes only happen through a Builder working on a fresh copy. The public setters break that assumption.

I'll have each setter set its has-flag and reset memoizedSerializedSize to -1, and reword the comment so it states that setters reset the cache. The same setter pattern repeats across the other acknowledgement messages, so they should all get the same treatment. Whether StageReward, field 4, needs a matching change still needs a look. A test should read SerializedSize, assign a field directly, and then check two things: that the size is recomputed, and that the field round-trips through serialization.